In the NHK2010 remaining-useful-life interpolation, the local variable for the upper age class is misspelled as "ObereKlasierung". The wanted outcome is the correct spelling, "ObereKlassierung", with behaviour exactly unchanged. The misspelling makes the code harder to read and to search. It matches a wider effort to fix typos in identifiers across the codebase.

The branch that interpolates between two neighbouring age rows computes the upper age row as the next multiple of 5 at or above Alter. It stores that value in a local named ObereKlasierung, which drops the second "s" of Klassierung. The same local is read twice more: once in the getMRND lookup on ModtabelleMitDieserGesamtNutzungsdauer, and once as an argument to KlassenUndFunktionen.Math.Interpolation. The fix is a plain rename of all three uses to ObereKlassierung. I leave the Ceiling arithmetic, the Convert.ToInt32 rounding and the comments untouched, so the method's results cannot change.

Because the name is a method-local variable, nothing outside this method can refer to it. No callers or other code need to change, and the compiler will catch any use I miss. Other misspelled identifiers, such as the Levenshtein locals, are handled in their own files as part of the same cleanup. No new test is needed. Existing tests of the interpolated remaining useful life, for example an age like 47 falling between the rows for 45 and 50, should pass unchanged, which confirms the rename is purely cosmetic.